At startup the Android app applies only the brand's configuration. The company's own switches, which the pharmacy server provides, are never applied before the app begins. The app should fetch the company's settings first and then apply the brand's configuration over them. That way server-side switches take effect, and the brand can still override any of them.

Right now startup makes a single ApplySettings call with both the TORVANIA_API_URL and TORVANIA_CONFIG environment variables, and then moves straight on to ProcessControllerFactory.Init. Nothing asks the server for company info first, so the company's switches never reach the settings. The fix I want is to split that call into two. The first ApplySettings call takes only the API URL. After it, IWebApi.UpdateUrls has to run so the client rebuilds its HttpClient against the base URL that was just set. Then HomeController.LoadCompanyInfo runs. Last, ApplySettings takes only the config, so the brand's values land after the company's and win.

LoadCompanyInfo is async, and init is synchronous. I use Task.Run(...).Wait() so the continuation doesn't deadlock on the UI context. The cost is that startup blocks on a network call, so I rely on the client's timeout and on failures coming back as error responses instead of throwing. I still need to check that ApplySettings accepts null for either argument and leaves that part alone. Tests should pin down the order: brand overrides company, and a missing connection still lets startup finish.